The server-token lookup and removal code still uses the old member names of the keyed collection (KeyExists, the indexer, RemoveByKey). The collection's API is being renamed across the project, and this code must move to the new names so it keeps compiling with unchanged behaviour.

Right now the token lookup checks serverTokens with KeyExists. It returns null for an unknown token and reads the ID through the indexer otherwise. RemoveToken calls RemoveByKey. Elsewhere in the project the keyed container's members are being renamed. The object-tracking code is moving from KeyList and GetObject to GetKeyList and Get, so this class has to follow: Contains replaces KeyExists, Get replaces the indexer, and Remove replaces RemoveByKey.

I'm keeping the explicit existence check and not relying on Get to return null for a missing key. I don't know how Get behaves on an absent key, and the documented contract is that an unknown token gives null. Probably Remove on an absent key is harmless, but that still needs a look. A test should confirm three things: an unknown token yields null, a known token yields its server ID, and after RemoveToken the lookup yields null again.